The Krakatoa USB interface code no longer builds against the shared raw-measurement types. The low-word fields of the raw data points (real_0 and imag_0) are now signed 64-bit values, but this translation code still casts and compares them as unsigned, so it no longer compiles. The unqualified reference to the sweep type is probably also ambiguous now. Please bring this code back in line with the shared definitions. The converted A1, B1, B2 and A2 values, the two's-complement sign handling, and the IF band lookup for power sweeps must all give exactly the same results as before.

Right now the translation step copies each receiver's words from MeasurementToTranslate into RawData[0..3], in the order A1, B1, B2, A2. The high words (real_1, imag_1) are copied straight across. The low words (real_0, imag_0) are cast to ulong after a manual +1. In the sign-handling routine, when a value is negative, both words are inverted. If the inverted low word is all ones, meaning its complement compares equal to 0x00UL, the routine carries into the high word and zeroes the low word. Otherwise it adds one to the low word, again with a ulong cast. Both the real and the imaginary paths follow this pattern, and sign then becomes -1.0f.

The low-word fields are now long, so the ulong casts and the UL literals no longer fit the assignments or the comparisons. The bit pattern is what matters here, not how the value is read. I therefore keep every operation the same and only change the types: the casts become long and the literals become 0x00L. The carry test still works, because ~x == 0 holds exactly when every bit of x is set, and that is true whether the type is signed or unsigned. For a long the all-ones value is -1, and its complement is 0.

I could drop the casts, since long + 1 is already long. I could also change the carry check to compare against -1. I prefer to keep the explicit (long) cast and the ~x == 0 form. That way the code still reads like the unsigned version, and the "manual +1" comments stay next to the adjustment they describe. One risk remains. If the MeasurementToTranslate fields are still unsigned, casting a value above long.MaxValue wraps, and adding one to long.MaxValue wraps too. That matches the old bit behaviour only in an unchecked context. I need to confirm the project does not enable overflow checking, because otherwise these spots would start throwing.

Separately, the IF band lookup compares Channels[_MeasureChannel].SweepType against SweepType.Power. A type named SweepType is probably now visible from more than one namespace, so I qualify it as Mobius_USB_Interface.SweepType.Power. The logic does not change. Power sweeps use a single frequency, so they index freqIndexList[0]. Every other sweep type indexes by (int) rawDataFromQueue.PointNumber. I still need to check that this cast to int fits whatever type PointNumber has now. In the one-port interface a call site now casts PointNumber to UInt16 before passing it to CalculateFrequencyFromPoint, which suggests its type changed there as well.

Other code that reads real_0, imag_0 or the sweep type probably needs the same adjustments. The most likely place is the one-port interface, where GetRawTraceDataBytes is being marked unsafe. I should search the project for any remaining ulong arithmetic or UL comparisons on these fields, and for unqualified uses of SweepType, before I call the build clean.

A test should pin down the negative-value conversion. It should cover three cases: a value whose low word becomes all ones after inversion, so it must carry into the high word and leave the low word zero; an ordinary negative value, where one is added to the low word; and a positive value that passes through unchanged. The converted floats should match what the unsigned code produced for the same raw words. The test should also cover a power sweep, confirming it picks the IF band from freqIndexList[0] regardless of point number, and a frequency sweep, confirming it still indexes by PointNumber.